In the printout generator for opening improvement options, the flag that records whether the current opening (or the first opening of a group) uses infiltration has an unclear name, `ctiv_inf`. It sits right next to the per-option flag `czyInfiltracja`, and the two are OR-ed together in every place that decides between the infiltration and ventilation rows. Readers cannot tell what the first one means. I want it renamed so its meaning is obvious, with the printed output staying exactly the same. The selected-variant index in the sibling report generator needs the same kind of clarity.

The method starts with `ctiv_inf` set to false. If `otworOpt` is present, the flag is set from `Program.k_CertyfikatEnergetyczny.CzyInfiltracja(otworOpt.Otwor)`. Otherwise, if `grupaOtworow` is present, it is set from the same call on `grupaOtworow.Otwory[0]`. Each option's column block (Pole05, Pole06, Pole07, and the earlier block around the comment about rows 9–17) then tests `ctiv_inf || czyInfiltracja`. That test decides whether the shared result fields fill the infiltration rows or the ventilation rows, and whether values such as `WspPrzeplywu_a_NUM` and `DlugoscSzczelin_l_NUM` print or become dashes.

The problem is only readability. The comment above the declaration already explains the intent: the opening's own infiltration setting forces infiltration rows for every option, and otherwise each option follows its own check. The name `ctiv_inf` carries none of that, and I can't tell what it is meant to stand for. Beside `czyInfiltracja`, it reads like a duplicate or a typo. That is risky, because the OR between the two flags is exactly what decides what the printout means. I'm renaming it to `czyInfiltracjaOtworu`. It follows the same `czy…` boolean convention as its neighbour and says plainly that this one belongs to the opening, not the option.

I considered two larger cleanups. One is to drop the local and call `CzyInfiltracja` inline. The other is to fold both flags into one per-option value computed once. Either would touch the branching in every column block and mix a behaviour-sensitive refactor into what should be a safe rename. The repeated per-column blocks are an obvious candidate for later consolidation, but that is separate work. Here I keep the declaration, both assignments and every condition structurally identical, and change only the identifier.

Edge cases don't change, and I should leave them untouched rather than quietly "fix" them. When both `otworOpt` and `grupaOtworow` are null, the flag stays false and `lst_usprawnienie` stays null, as now. The group branch still reads `Otwory[0]` and so still assumes a non-empty group. Whether that is guaranteed upstream probably deserves a separate look, not a change here.

The rename has to reach every use in the method. A compile catches any leftover `ctiv_inf`, so the build itself confirms completeness, and a text search is a good double check. The companion report generator has the same problem with `indeksLProlsze`, which holds the chosen variant index. I'm renaming it to `indeksWybranegoWariantu` across its four-column window logic (the index 0 case, the last and second-to-last cases, and the general case) so both generators use descriptive names together. The arithmetic and the `lpCustom` values there stay as they are.

Since no behaviour changes, the useful test is a regression comparison of generated printouts. One case should have an opening with infiltration, where every option shows the infiltration rows filled and the ventilation rows dashed. Another should have an opening without infiltration, where options differ by their own `czyInfiltracja`. A group-of-openings case and the null case should also be covered. For the other generator, the window start and `lpCustom` should be checked for the first, last, second-to-last and a middle variant index. Output should match the current version exactly.